Selecting the Bluetooth input button (btn_Bt) always sends input mode 1 to the device. That is correct only on some products; the others expect mode 2 for that source, so those devices end up on the wrong input. The button should send the mode each product expects.

Right now the btn_Bt handler marks the button selected and takes the DevMess from CSysMess.CurDevRow. If mess.Audio.InputMode.Mode is already 1 it returns early. Otherwise it sets the mode to 1 and calls FrameBuild.BuildFrame with FunCodes_Pro.ParamSet. The comment says RefreshForm reads this second source as code 1 on product ids 0xFF070303, 0x30D0000, 0x30E0000 and 0xFF070302, and as code 2 on all others. The hard-coded 1 therefore disagrees with how the form reads the state back on every other product.

The fix reads "proid" from CurDevRow with Convert.ToUInt32 and picks 1 for those four ids and 2 for the rest. I use the same value in the early-return check as in the assignment, otherwise the "already in this mode" test would compare against the wrong code. I copy the product list rather than pulling it into a shared helper, so this stays a local change. It is probably worth checking that RefreshForm really uses these same four ids. A test should confirm that a listed product sends 1, an unlisted one sends 2, and that no frame is sent when the device is already in the target mode.